The configuration tree screen still builds its requests with parameter IDs taken from an older, generic parameter set: search strings, slot IDs, parent UDIDs, object instance IDs, field device status, attributes and raw object-dictionary fields. The controller and the new module, cause-and-effect and PSU screens now speak in terms of modules and channels: module UDID, ID and type, and channel IDs, tag and custom ID. Requests from the tree should carry those same parameters in the same order, and channel tags should be read back from them. Otherwise commissioning, replacing, editing and removing modules and channels goes wrong.

Today, when a module node is selected, the tree queues its UDID (strNodeAttr[2]) as SEARCH_STRING before any edit-type check. An empty "--" slot then gets SLOTID "--" and DEST_PARENT_UDID carrying the type. A configured module gets SLOTID with its node text, plus DEST_PARENT_UDID with the type when the edit type is REPLACE. The replace path queues a second SEARCH_STRING holding GetModuleUDID of the same text before it issues GET_REPLACE_LIST. Channel paths send DEST_MODULETYPE_INFO and DEST_PARENT_UDID for the module. The channel itself goes out as OBJECT_INSTANCE_ID and FIELD_DEVICE_STATUS. Removal sends SLOTID and ATTRIBUTE, and the tag read-back looks up OD_3BYTE_PARAM_0 and CHANNEL_TAG_STRING_0_15. Each value only means something because of how a generic ID happened to be reused, and the new screens don't follow that scheme.

The fix is a one-to-one rename of the IDs, not a reshaping of the flow. The values, their source indices and their queue order stay exactly as they are, because the receiving side pairs entries by order. The comments say that the UDID leads and that the replace list request sees both UDID entries in this order. The module UDID becomes MODULE_UDID, the slot or ID becomes MODULE_ID, and the type becomes MODULE_TYPE. That includes the "--" case and the REPLACE case, where strNodeAttr[1] is the type. Where the channel screen sends the type from GetModuleTypeString and the UDID from GetModuleUDID, those become MODULE_TYPE and MODULE_UDID.

The channel mapping needs more care, since OBJECT_INSTANCE_ID meant different things in different places. In the channel-config path, strNodeAttr[0] is the channel number within the module, so it becomes CHANNEL_MCHID, and FIELD_DEVICE_STATUS, fed from strNodeAttr[1], becomes CHANNEL_UCHID. In the other tree branches the node Tag is cast to a byte and sent as OBJECT_INSTANCE_ID. I read that Tag as the unique channel ID and send it as CHANNEL_UCHID. This is the one spot where I'm inferring meaning rather than renaming, and I should check it against how the Tag is populated.

Removal reads the tag from index 2 and the custom ID from index 3, not index 4 as the configure path does. Those become CHANNEL_TAG and CHANNEL_CUSTOM_ID. The try/catch that logs and skips a short node stays. The read-back prefers values found in ParamIdValueList and otherwise falls back to objChannel.strChannelTag. It should look up CHANNEL_TAG and CHANNEL_CUSTOM_ID, so that what is sent and what is read agree. I also need to check the null-value case: when the controller leaves those out, the strChannelTag fallback must still apply.

The usings for Link.Cob.LinkNonSafeLinkUtility and NonSafeApduFormatter look like leftovers from the old parameter set. The new screens import no Link namespace other than Link.Cob.LinkInterfaces. Probably nothing in this file needs them once the IDs change, and the build will confirm that. The PARAMETER_ID enum must define every new member. The side that dequeues these requests also needs a look, to make sure it switches on the new IDs.

A test should pin the queue contents for each path, in order. For an empty slot: MODULE_UDID, then MODULE_ID "--", then MODULE_TYPE. For replace: MODULE_UDID, MODULE_ID, MODULE_TYPE, then a second MODULE_UDID. For a channel: MODULE_TYPE, MODULE_UDID, CHANNEL_MCHID, CHANNEL_UCHID. For removal: CHANNEL_TAG and CHANNEL_CUSTOM_ID from indices 2 and 3. It should also cover that the tag is read from those same IDs.